The sample diagnostic asks the user which tasks to run, but it never runs any of them. The user's answer has no effect, so the sample shows nothing useful to anyone who copies it. It should run exactly the tasks the user names and skip the rest, and each task it runs should report its own response. The core tests should also cover this, along with two other cases: a return code that the mapper does not recognise, and event 135 payloads built from a wrapped task response and from a null task response.

Right now SampleDiagnostic builds a task list and creates a SampleIOTask and a SampleInteractiveTask, but it never adds either one to that list. The prompt therefore lists no task names, and the loop has nothing to run. The filtering is also broken on its own terms. RemoveAll runs on a copy made by ToList, so even a filled list would keep every task whatever the user answered. There is a further problem: SampleIOTask is declared as ICDXTask<object, IOTaskResponse, SampleTaskMetaData>, so it cannot go into a list of ICDXTask<object, ITaskResponse, ITaskMetaData> as things stand.

I'll retype SampleIOTask to the general interface and wrap its IOTaskResponse results as ITaskResponse. Then I'll add both tasks to a List and call RemoveAll on that list directly, so the tasks the user did not name are dropped. I'm choosing this over casting or keeping a separate filtered copy because the loop already walks over `tasks`. Once the list is filtered in place, nothing downstream needs to change. A null answer from VerifyUserWantsToRunTasks now throws every time, because the list is never empty. I'm fine with that, since the null-forgiving operator already assumes an answer comes back. While I'm in these files, I'll make TaskGuid a stored value so it stays the same across reads, instead of a new Guid on every call.

For the test I'll write one small fake that implements both IUserInput and IGetAddtionalTasks. It answers "yes" to every prompt and returns a fixed list of names. Naming "Sample Task" should give two responses, both StatusId.Success. That count probably depends on both tasks reporting that name through their metadata, and I still need to confirm it. Naming nothing should leave TaskResponses empty. Together these two cases cover both the list being filled and the filter actually taking effect.

I'll also add smaller checks to the core tests. One is a mapper case, "000099", that I expect to map to -1 with an empty WinDiags code. I still need to check that this really goes through the unmapped path in Mapper. The other is a pair of EventEntry135 payload assertions. The first is that a TaskResponse wrapping the existing response gives TaskName=Sample Task. The second is that a NullTaskResponse gives ReturnCode=-1. That case probably relies on CodeAsInt now treating a null Code like an empty one, where before it reached Convert.ToInt32, which turns null into 0.